The placement code tags every profile snapshot it builds with a generic shape kind. Pipe, strip and bent-profile pieces all come out as "rectangle", the channel/I-beam piece as "beam", and the angle piece as "angle". Code that reads these snapshots expects the rolled-section kind instead: flat bar, I-beam and equal angle. Today those snapshots are therefore classified wrongly. The same code also reads the pipe's classification and alignment mode through opaque accessors. The snapshots should carry the correct section kinds, and those two values should be read through their named properties.

The placement routines here build an ObjectSnapshot for each piece of a profile, then fill in its category, title, description and origin. For the pipe, the method checks whether holder.GetSourceData().G() differs from default. If it does, the inner diameter is the one that varies; otherwise the outer diameter does. A few lines later it sets Alignment from holder.GetSourceData().A(). The channel or I-beam branch tags its snapshot ElementKind.Beam. The angle branch keys on data.Text06. One value gives ElementKind.Angle and another gives ElementKind.Rectangle. Every other piece is tagged ElementKind.Rectangle: the strip widths built from Measure35/36/37, Measure28 + 2 * Measure12, Measure14/15, Measure48, Measure57, Measure59 and Measure38, and the rectangular pipe.

The problem is that these categories describe plane shapes, not profile sections. Whatever consumes the snapshot presumably needs to know it is a flat bar, an I-beam or an equal angle in order to pick the right standard and name. As things stand, a flat strip and a rectangular hollow section share one category. The fix that fits the code best is to set the right section kind where each snapshot is created: FlatBar for every strip-like piece, IBeam for the channel/I-beam piece, and EqualAngle for the angle. I could instead map Rectangle to FlatBar in the consumers, but that spreads the knowledge around and fails to separate the cases that really differ. I should still check that ElementKind defines these three members, and find any code that tests a snapshot's category against Rectangle, Beam or Angle, because those checks would stop matching.

The titles and descriptions do not change. Every flat piece still uses ResourceText189 and ResourceText188 with width and thickness. Only the category moves. The rectangular pipe branch also becomes FlatBar. That is a little surprising, but it matches how the rest of the strip-like pieces are treated, since its title is built the same way.

For the source-data reads, I am replacing G() with the Classification property and A() with Mode. The pipe branch logic has to stay exactly as it is: a non-default classification means the inner diameter changes, and the default means the outer one does. So Classification must return a value whose default means the same thing G() did. Mode must be assignable to Alignment without a cast. The alignment enum now exposes names such as Center, an alias of Circle, for the round-pipe placement, so passing Mode straight through should keep the round-pipe case recognisable. I still need to confirm that both properties exist on the source data type with those types.

There is one edge case I am leaving alone. When Text06 matches neither of the angle keys, the existing comment says the snapshot gets no category or sizes, yet a Body is still built from it. That is outside this change, so it stays as it is. The odd first-to-Y, second-to-X assignment and the Z offset note in the pipe branch stay as they are too.

Tests should pin the category for each branch. Strip, rectangular-pipe and bent-profile pieces should give FlatBar, the channel/I-beam piece IBeam, the first angle key EqualAngle, and the second angle key FlatBar. The pipe also needs two cases. With a default Classification the title takes the outer-diameter text and puts first before second. With a non-default value it takes the inner-diameter text with second first. A final check should confirm that Alignment ends up equal to the source's Mode.